The ChainDisplay layout code is hard to read. The fields and locals that shift each quadrant's chain rectangles are named p, q, n and r, so a reader cannot tell which value moves a quadrant right and which moves it down without tracing the switch by hand. I want these renamed to descriptive names so the quadrant placement logic explains itself. This matters because anyone adjusting the screen layout needs to know which number does what. Every rectangle must stay exactly where it is now, with no change in behaviour.

Right now ChainDisplay keeps two public int fields, p set to 926 and q set to 469. In the constructor, a loop over four quadrants picks two locals, n and r, through a switch. Quadrant 0 leaves both at zero. Case 1 uses p and 0, case 2 uses 0 and q, and case 3 uses both. Those values are then added to the X and Y of ten hard-coded chain rectangles in chainLocation. So p is really a horizontal shift to the right half of the screen, q is a vertical shift to the lower half, n is the X offset and r is the Y offset. None of that shows in the names.

I plan a pure rename: p becomes rightOffset, q becomes lowerOffset, n becomes offsetX and r becomes offsetY. These names describe the roles the values already play. The offsets pair with the X and Y arguments of Rectangle, and the field names say which part of the screen they push toward. I also thought about folding the switch into arithmetic on i, something like (i % 2) * rightOffset. But that changes the form of the logic and hides the quadrant comments (I, II, III). I'm keeping the switch so the change stays low risk and only concerns naming.

p and q are public fields, so the rename breaks any outside code that reads or writes them. The change is limited to this file, and I'm not touching other files here. Still, I need to search the project for uses of ChainDisplay.p and ChainDisplay.q before I finish, because the build will fail if any exist. The locals n and r only live inside the loop, so renaming them carries no such risk. I also need to keep the default values 926 and 469 and every rectangle constant exactly as they are.

For verification, a test should build a ChainDisplay and assert that chainLocation holds the same rectangles for all four quadrants and indices 1 through 10. Quadrant 0 should have no offset, quadrant 1 should be shifted right by 926, quadrant 2 down by 469, and quadrant 3 by both. A compile check across the project will catch any leftover references to the old field names.